The survey output code in Bridador.Survey builds its temporary copies of layers (features filtered to FROM_STATEID=0, and annotation layers unfiltered) through a helper that lives only on the survey output class. Other parts of the project need the same "copy filtered records of a class into a temporary class" behaviour, such as the annotation export helper and the batch-alteration work, and should not keep their own copies of it. There should be one shared implementation in the common GIS operations layer, with the survey export behaving exactly as before.

Right now every export path in this file, for point, line and region layers and for annotation layers, calls an unqualified bridadorGetTempClsFromCls. The feature layers pass the layer cast to SFeatureCls with the filter "FROM_STATEID=0". The annotation path passes the class fetched by BaseMapOper.bridadorMapGetAnnocls with an empty filter. The comment says only FROM_STATEID=0 records go into the temporary class, so edits to the source layer do not touch it. That helper is local to this class. The new annotation helper and other modules need the same operation, so it belongs in BaseClsOper next to the other class utilities in Bridador.BaseGisOper.

I'm moving the helper to BaseClsOper and qualifying the five call sites in this file. I won't keep a private forwarding wrapper, because explicit calls make it clear where the logic lives. The local definition has to be removed so nothing is left using it, and the file probably needs Bridador.BaseGisOper in scope. The sibling partial that implements GetAnnoFromAnnoCls already imports it and calls BaseClsOper.bridadorGetTempClsFromCls, then casts the result to AnnotationCls. So the shared method has to accept both SFeatureCls and AnnotationCls, presumably through a common base parameter type, and return a type that callers can cast. Callers check the source class for null before calling. It still needs a look whether the shared method itself returns null when creating the temporary class fails.

A test should pin down three things. Exporting a feature layer copies only the FROM_STATEID=0 records. An empty filter copies every annotation. The source class stays unchanged after the temporary class is built. It should also check the return type for both kinds of class.